In the combo label drift code, the local variable holding the screen aspect ratio is named width16_9. That suggests a fixed 16:9 value, but it actually holds the live width-to-height ratio. Rename it so readers don't misread how far the label drifts on non-16:9 screens.

The local width16_9 is computed as (float)Screen.width / Screen.height, so it holds whatever the current screen ratio is. The comment just above already explains this: a 1920x1080 screen gives 1.78 and a 320 px drift, and a portrait screen drifts less. The name fights that comment. Someone skimming the two assignments to comboPosition.to could think the offset is pinned to 16:9 and "fix" it wrongly. The value is correct; only the name is misleading.

I'll rename it to aspect and update both uses, the rightward and leftward branches that add or subtract aspect * 180 from screenPos.x. I'm not changing behaviour. Both branches, the 180 multiplier, otherY and the ResetToBeginning call stay as they are. The variable is local, so nothing outside this method needs to change. There is nothing new for a test to pin down. At most, an existing check that the drift is about 320 px at 1920x1080 and smaller in portrait should still pass unchanged.